The start panels fetch usable items with bare numbers (1, 2, 3) passed to GetItemInfoListByUse. A reader can't tell which game mode each number means, and a typo in one panel would go unnoticed. Item use types should be named once and shared wherever they are used.

GameStartPanel builds m_usableItemInfoList by calling DBManager.Instance.GetItemInfoListByUse(1) and then GetItemInfoListByUse(2). InfinityGameStartPanel does the same with 1 and 3. The comment in the infinity panel names use types 1 and 3 but doesn't say what they mean. From the pairing, 1 looks like items usable in every mode, 2 stage-only and 3 infinity-only. I'll put named constants on GameVariables for all mode, stage mode and infinity mode and use them at each call site. I'm not changing GetItemInfoListByUse to take an enum, because that would touch DBManager's signature and every caller. Constants keep the same int values, so the lookups behave the same.

The infinity panel and DBManagerTests also pass the literals, so they need the same swap. The constants must equal 1, 2 and 3 exactly. Otherwise the test's expected IDs (10011–10013 for the all-mode type, 10016 and 10017 for the infinity type) no longer match. That test already pins the behavior, so the stage-mode constant is probably worth one matching assertion too.